The border and label code in this area calls its collaborators through short, unclear method names. There is one for the active sheet, one for the workbook, one for applying a row style, one for resolving a cell and one for reading the properties state. The cell collection also exposes one-line aliases that only forward to its real methods. This makes the border code hard to read and review. We want these call sites to use descriptive names and the redundant forwarding aliases to go away. Behaviour must stay exactly the same.

Right now this class gets its worksheet through `document.Host.opd.hgk()`. The dirty-state check at the end of the column-span logic reads `opd.hgi().kir()`, and the row loop over `OriginY..EndY` calls `opd.hik(l1, OriginX, EndX)`. The label-writing blocks work on `shtContainer.rhd()` through three aliases. `siu` trims entries, `sji` parses and appends a range string, and `sis` fetches an entry by index. In the cell collection, `siu` just calls `RemoveCellRange`, `sji` returns `ParseAndAdd(strRange, bFirstRowHasLabel)`, and `sis` returns `this[nIndex]`. That is the same thing `Get` already does. None of these aliases add anything, so a reader has to chase each one to learn that it is a plain pass-through.

I want the call sites to name what they do. For the collection, the descriptive methods already exist. I switch to `RemoveCellRange`, `ParseAndAdd` and `Get` and delete the wrappers. That covers `siu`, `sji` and `sis`, plus `siw`, `sjg` and `sjn`, which forward to `SetPlainValue`, `AddCell` and `GetWorksheet`. The host-side members are different, because there is no existing readable name to fall back on. I rename them to `GetActiveSheet`, `BookName` and `ApplyRowStyle` rather than wrap them. Wrapping would only repeat the alias pattern I am removing. The sibling border files get the same treatment: `hni` on the sheet becomes `ResolveCell`, and `ajbg` on the properties becomes `GetState`.

I could keep the short aliases and only add comments. That would leave two names for every operation, and callers would keep drifting between them. Removing the wrappers forces every caller onto one name, and the compiler then finds any caller I miss. That matters because other files use these members too, in the style-buffering code and in the header-text writer. Every remaining use of `hgk`, `hgi`, `hik`, `hni`, `ajbg` and the removed collection aliases still needs a project-wide look.

For edge cases, each replacement has to keep the same arguments and the same return use. `sji` returned the `int` from `ParseAndAdd`, and here that result is ignored, so calling `ParseAndAdd` directly changes nothing. `sis` and `Get` both return `this[nIndex]`, so they behave identically, including on an out-of-range index. The trim calls keep their bounds. One trims from index 1 for `Count - 1` entries when `Count > 1`. The other trims from `iShift` for `Count - iShift` entries when `Count > iShift`. The create-or-reuse logic for entry 0 and for `iShift` stays as it is. It appends when the collection is too short and otherwise fetches and calls `sey`.

The column-span rule must not move either. `columnSpan` becomes 0 only when the document is not dirty, the algorithm kind is not `xzw`, the span is still 1, and there are no headers. Only the accessor used for the kind check is renamed. The row-style loop keeps its inclusive `<= EndY` bound.

A test should check that regenerating labels leaves the collection with the same count and the same range strings as before. That includes the case where stale trailing entries get trimmed. It should also check that reusing entry 0 updates it in place instead of appending. Alongside that, the whole solution should build with no reference left to any removed alias. That is the real guard that every caller has been moved over.